The guild test plays one long inline script through the guild list. It checks only a few things: applying, searching and founding a guild. Withdrawing an application, the apply-count display, opening a guild's detail card, the name-check step, and the notification texts around each action are not verified. Nothing exercises MyGuildWnd past its opening either. The guild list coverage should move to a reusable job script and be checked step by step. A second test should cover My Guild: buying a boss attack, where the next one costs more, and leaving the guild, which closes the window.

Today `GuildListAppliesSearchesAndFoundingAGuildOpensMyGuild` passes a long list of click, wait, input and show commands to `GameRun.PlayLoggedIn`. It expects four show snapshots. The first has both Dawn and Dusk. The second is after searching "Dusk" and has no Dawn. The third is the founding window's price tip. The fourth is MyGuildWnd with Sunrise and chieftain Tester. Notify texts 267, 318 and 263 are only asserted against the whole run, so any step could have produced them. No test touches withdrawing or the guild detail card, and the repeated-name check and MyGuildWnd are reached without their results being checked beyond the name and chieftain.

I want a test that records each state change, so the script needs more show points. Keeping it inline would make the test body unreadable, and the scenario is useful on its own. So I'll use `GameRun.Play(GameRun.Job(...))` with a job file named after the area, social-guildlist.txt for the list and guild-myguild.txt for My Guild. The inline version gives no such reuse. I'm assuming `GameRun.Job` resolves a job file and that the job handles login, which `PlayLoggedIn` did before. I still need to check that, and both job files have to be written to match the assertions.

The list test grows to seven show snapshots, so `shows.Length == 8`. Snapshot one has Dawn, 18/30 members, ApplyNum 5, and notify 267 from the apply. Snapshot two shows the same button now labelled Withdraw, with notify 323. Snapshot three shows it back to Apply. Snapshot four is the detail card, with "View leader" and notify 318. Snapshot five is the search result: no Dawn, Dusk present, notifies 252 and 263. Snapshot six is the founding window with its price tip and notify 262, which probably comes from the name check. Snapshot seven is MyGuildWnd with Sunrise, id 601 and "Leave guild". Notifies 254 and 255 stay run-wide because I'm not yet sure which step raises them. On the protocol side I'll add ACK_PROCESS_APPLY_JOIN_GUILD, which probably comes back on the withdraw, and MSG_GS_REQ_CHK_REPEATED_GUILD_NAME. I'll drop the chieftain check in favour of the id and the leave button, since the id pins the create reply more precisely.

One edge case: once the apply toggles to withdraw, a naive button could send another apply. Asserting the label flip in order and the ACK for the withdraw guards that. Splitting on "> show " assumes no snapshot text contains that string. Placing notify asserts per segment only works if the notify is logged before the next show, and the job's waits need to allow for that.

The My Guild test expects five snapshots. The first is the opened window, with the member max at 20. The second is the first buy confirmation at 20 diamonds, and notify 140 after confirming. The third is the next confirmation at 40 diamonds, which shows the price escalating. The fourth is the leave confirmation with the 24-hour warning, then notify 188. The fifth is the main screen with GuildEntry and no MyGuildWnd(Clone), which confirms the window closed. The run must contain ACK_BUY_GUILD_ATK_BOSS_COUNT and ACK_MANAGER_GUILD_MEMBER, leave probably being a member-management action.

The replies in replies/guild.xml need to back all of this: apply counts, withdraw acks, detail, boss-count purchase with cost steps, and the manager-member ack. I should verify that against the file rather than assume it already does.